Several of the report's GetValue handlers wrap the result of CheckExcelValue in an explicit object cast before passing it to the component's TextFormat.Format. This affects the delivery address, customer name, issue date, neighbourhood, postal code, item quantity, unit price, item total and order total cells. The cast adds noise to code that people read when adjusting the order report. It also hints at a conversion that may not happen. I want these calls written plainly, with every printed and exported value staying exactly as it is today.

Each affected handler follows the same shape. It builds a System.Object from a Pedido or PedidoItem field, sometimes joined with a literal such as ", ", "/ " or a trailing space. It passes that through CheckExcelValue(sender, value) and hands the result to the cell's own TextFormat.Format, wrapped in (System.Object). The comments around these calls say why the order matters: CheckExcelValue runs first, and the cell's configured format decides the final text. None of that ordering is up for change. Only the cast between the two calls goes.

The cast is worth removing because it tells the reader nothing, or tells them something misleading. If CheckExcelValue already returns object, which is probably the case given how it is used, then casting to object is an identity conversion. A reader might instead assume a boxing step or a type adjustment that the Excel check depends on. Nine handlers carry it: Text2, Text30, Text36, Text13, Text21, Text43, Text44, Text45 and Text53. I want them all to read the same way, so I am dropping the cast from all nine rather than from a few.

The one thing I must confirm before calling this a pure cleanup is overload resolution. If CheckExcelValue is declared to return object, dropping the cast changes nothing, because the compiler picks the same Format overload either way. If it returned a more specific type and TextFormat.Format had an overload for that type, dropping the cast could quietly route numbers or dates through a different path. That matters most for Text36 (DTEMISSAO) and for the monetary and quantity cells Text43, Text44, Text45 and Text53. So I will check CheckExcelValue's declared return type and the Format overloads on the formatter class before trusting that output is unchanged.

I am not touching the value expressions themselves. The comment on Text30 says the "/ " separator always appears, even without a trade name. Text13 keeps its trailing space. Text53 still reads VLRTOTAL directly rather than summing item rows, and Text45 still reads TOTALITEM rather than computing it. All of those behaviours stay as they are and are outside this change. I am also not inlining the local obj…Value variables. They mirror the pattern in the other handlers and make each value easy to inspect while debugging.

Nothing else in the project should need to change for this, since these are event handlers wired by name and their signatures stay the same. It is probably worth a quick look at the other GetValue handlers in the same file. Any of them that still go through CheckExcelValue with the same cast would be made consistent in the same pass.

For verification, the useful check is that rendered and Excel-exported output is identical before and after. It should cover an order with an empty trade name, a date in DTEMISSAO, and decimal values in QTDE, PRECOVENDBRUTO, TOTALITEM and VLRTOTAL, so the formatted text of those cells is pinned down. A clean build with no new warnings about ambiguous calls would back up the overload check.